In the circus overview's actor-slot setup, the loop that fills the remaining slots with a not-yet-owned actor counts them in a local variable named `not`. That name reads like a keyword and hides its purpose. It should be renamed to say what it counts, with no change in behaviour.

After the owned entries are placed, the loop starts at actorsOfThisTypeIndex and walks to the end of actorSlots. For each slot it calls Initialize with selectedActor, false, the running actorsOfThisTypeIndexCounter, a post-incremented counter, and the tabTwoNotification flag from the previous slot. That counter starts at 0 and goes up by one per slot, so it is the zero-based position of each not-yet-owned slot. Calling it `not` says none of that and reads like a negation. I will rename it notOwnedCount, which matches the nearby comment about slots shown as not yet owned.

This is a local rename only. The start value of 0, the post-increment and the argument order all stay as they are, so each slot gets the same value as before. Nothing outside this method refers to the variable, so nothing else needs to change. A test would only need to confirm that the slots still initialize the same way.